Operators have no way to see, from the HMI, what each communication link last delivered. When a server, laser (DX/DY/DZ) or PLC link misbehaves, we want a communication status view that shows each link's state together with the most recent message received from the server, from each laser axis, and from the PLCs. That way faults can be diagnosed at the screen.

The receive handlers build a display string for each incoming message, including the "정의되지않은 메세지 수신 [" prefix for unknown tasks. The string is used only locally and then dropped. DxRecv is an empty method, so laser values never leave it. A status window that polls the screen once a second needs somewhere to read the last message per link. My plan is to keep the last value on the screen object in public string fields: strRcvMsg for the server, strRcvMsgPLC for both PLC receive paths, and strGxMsg, strGyMsg and strGzMsg for the lasers. I store the strings at the same point the message text is finalised, so unknown messages show up with their prefix. That is more useful for diagnosis than the raw text.

All laser replies arrive through the single DxRecv handler, so I split them by the "DX", "DY" or "DZ" prefix. Anything else is ignored. Both PLC handlers write to the same field, which means the window shows whichever PLC answered last. That is probably acceptable but worth noting. The send side is recorded separately in TcpSend and the PLC send. A test should confirm that each prefix fills only its own field, and that an unknown message is stored with its prefix.